Several service and transceiver source files carry using directives for namespaces they no longer reference, such as CLIQApi managers, report and Telerik wrapper namespaces in one service. This clutters the files and hides real dependencies. The directives should go, with no change in behaviour.

This service file imports several namespaces that nothing in it probably uses any more: ElvoTor.Managers.CLIQApi and its Interfaces, ElvoTor.DataModel.Lists.Keys, ElvoTor.DataModel.Lists.UserSettings, ElvoTor.Parameters.System, ElvoTor.Reports.CLIQConnect and ElvoTor.Telerik.Standard.Wrapper.BaseClasses. Unused usings do no harm at runtime. They do make the file suggest dependencies it does not have, such as reports and Telerik, and they get in the way when someone tries to see which assemblies a service really needs. The imports that are still used, like KeyList, the HandOutIn parameters and the service base and interfaces, stay.

Other services and transceivers carry the same kind of leftover imports, so I am clearing them in the same pass and not one file at a time. Removing an unused using cannot change behaviour. It can only break the build if a type from one of these namespaces is still referenced, or if an extension method is resolved through it. The check, then, is a clean build of every affected project with no new errors, and the existing tests still passing.